The tray selector always treats a Ctrl-click as adding a row or column to the selection, and a host window cannot turn that off. Some screens need Ctrl-click to act like a plain click, so it should be switchable per instance while staying on by default.

Right now the click handler checks only whether Control.ModifierKeys equals Keys.Control. If it does, it toggles a column or a row into the selection, choosing by SelectByColumn. Ctrl+Shift already falls through to a plain Select, because it does not equal Keys.Control. A host has no way to stop the toggling. A subclass like the new CtrlSelectSample3 manages its own row flag array, and it probably wants control over when multi-selection happens.

I'll add a public auto-property on the selector, default true, and test it alongside the modifier check. When it is false, Ctrl-click falls through to the plain Select path, the same way Ctrl+Shift does now. The default of true keeps existing callers behaving as before. A property is better than making the handler virtual, since a designer can set it and no override is needed. Tests should check two things: with the flag true, Ctrl-click still toggles a row or column; with it false, Ctrl-click selects like an unmodified click.